When the camp menu opens, nothing tells the player she is exchanging money. Her start and finish exchanging-money events never fire, so feedback that depends on them, such as her meditating at camp, never plays. Opening the camp menu should start the exchange, and closing it should finish it.

Right now CampMenuManager, on open, locks the player with CampLockID, enables the MenuCamp input maps and turns the switchable on. On close, it reverses those steps. PlayerController declares OnStartExchangingMoney and OnFinishExchangingMoney, but nothing raises them; a pragma even silences the unused-event warning. Anything listening, probably DandaraFeedback's meditation, never reacts. The camp menu is where the exchange happens, so it is the natural owner of both edges. I'm adding a single PlayerController.SetExchangingMoney(bool) that picks the matching event and raises it only when it has subscribers. That saves the menu from reaching into events it can't invoke from outside the class, and it lets the pragma go.

On open I call it right after the lock. On close I call it after the unlock, so listeners see the exchange end once she is free. The early return in the open path should also skip the event. A test should open and close the camp menu and check that each event fires exactly once, in order.